CheckBounds reports the "bounds don't meet at all" result as BoundsIntersectionType.None. Next to Enclose and Intersect, that name reads like "no answer" more than like a definite result. The no-overlap case should be stated plainly, so callers that check whether a solid's bounds touch a target read clearly. Behaviour must stay the same.

CheckBounds returns BoundsIntersectionType.None in four places. The first is when targetBounds is null or Empty. The second is when a subtraction plane exists but neither encloses nor intersects the existing solid's min and max. The third is when the element's own solid bounds are null or empty. The last is the fall-through after the Enclose and Intersect checks. In every case the value means "the bounds don't intersect", but the None name hides that. The enum is being given a NotIntersect member that is defined as equal to None. I want CheckBounds to return that name in all four spots.

Since NotIntersect aliases None, the numeric value doesn't change. Callers that still compare against None, such as a check of CheckBounds(..) != None, probably keep working without edits. Those callers still need a look later if None is meant to be phased out. I'm leaving None in the enum rather than renaming it, so other code doesn't break. A test should pin down that a null target, an empty target, empty own solids, and disjoint bounds all yield NotIntersect, and that NotIntersect equals None.